Several accessors in this adapter class store their value in a throwaway local named result and then return it on the next line. This adds noise with no purpose. Each should return its value directly, with behaviour unchanged, so the class is easier to read and matches the cleanup under way in the sibling adapter classes.

Right now getAdapterSelector, getSource, isObjectValid and getSketchXYZ all assign to a local called result and return it right away. getAdapterSelector and getSource just hand back the selector and sketchXYZ fields. isObjectValid passes this to session.isObjectValid, and getSketchXYZ calls sketchXYZ.getSketchXYZ(). The temporary does nothing: nothing reads it apart from the return, and no branch or side effect sits between the assignment and the return. Returning the expression directly is the plain fix. A wider refactor, such as expression-bodied members, would go beyond the pattern the sibling classes are adopting in the same cleanup, so I am not doing that.

Evaluation order and which calls are made stay exactly as they are, so callers see no difference. The attributes JavaFlags(4) and JavaFlags(0), the virtual modifiers and the signatures all stay untouched. getText sits between these methods and its body is not part of this edit, so I leave it alone. No test should need to change. Existing tests on validity checks and source lookup should pass unchanged.